The stadium around the pitch in the example scene looks empty. All sixteen advertising boards are built at the same point in the middle of the field. The banner controller has no list to read, so no board ever shows an ad. No spectators are ever seated either.

I want the boards spread around the four sides of the field, beyond its lines, and showing the banner list that ships with the example. They should pick up changes to that list after a while. If the list is missing or empty, the current boards should stay as they are and loading should be tried again later, with no errors. A crowd should also be seated around the field.

Right now the scene builder makes a "Banners" object with Top, Bottom, Left and Right children, each holding four Board/Plane pairs, and every one of them sits at Vector3.zero. The BannerController gets an empty bannerXmlLocation and a seconsBetweenLoads of 60, so it has nothing to load. The audience is set up with 300 spectators. AudienceController.Start only activates the spectator container; it never generates seats or spawns anyone.

I'll give each board a real position. Top and Bottom boards go at z = 40 and z = -40, spaced 25 apart along x and centred on zero. Left and Right go at x = -60 and x = 60, spaced 15 along z. Looping over an index instead of the side names lets me pick the axis and sign from it.

The location becomes a relative "Banners/banners.xml" next to the program, so the example works without setup. I'm shortening the interval to 30 so a reload can be observed in a reasonable test run. I'm lowering the crowd to 200, probably so it fits the seats that get generated. Start must call the seat generation and spawning, or the crowd never appears.

Tests should pin down several things. The first is which texture each board shows after the menu loads, including a board that is left blank. Next, a changed list must not show up before the interval is up, and must show up after it. A missing file, then an empty one, must leave the boards untouched and raise no errors, and a valid list given afterwards must still be picked up. For the crowd, the test should check that the number of spectators matches numberOfSpectators and that no two share a position. Every spectator should sit outside the field, beyond 55 in x or 35 in z. Each should use one of the listed materials, and more than one material should appear. The program's state printout should also report what each board shows and how big the seated crowd is, so this can be checked from the command line.